When the till sends a receipt for an order, we need to know whether any of the payments it lists (by Wawi payment key) are already booked on that order. Without that check, a resent receipt books its payments twice. Payments with no keys should yield nothing.

The payment list class has finders by various keys, such as the one by Zahlungsabgleich-Umsatz. None of them answers "which of these payments already sit on this order". The POS payment flow needs exactly that. A receipt's payments may carry a PaymentId, which is the kZahlung the till knows. If any of those are already on the Auftrag, nothing should be booked again. Loading each payment and comparing its kBestellung would work, but it takes one query per payment. A single query that filters on kZahlung IN the given keys AND kBestellung = the order is cleaner.

The query gets one parameter per key, after Distinct so duplicates collapse, plus a parameter for the order key. An empty key list would produce an invalid IN (). In that case I skip the query and return an empty list, so the caller reads "nothing on the order yet". The caller probably filters out PaymentId values of 0 or less first, and that still needs a check. A test should cover the empty input, duplicate keys, and a key that belongs to a different order and must not be returned.